In the parameter tree view model, local variables and parameters use cryptic short names. There is `pw` for the data element node of each parameter, in both the loop that builds the tree and the exclusion check. There is `tn` for the node being walked up through its parents, in the expand-selected, filter and search code. A reader has to work out what these stand for each time. I want these names to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

The view model builds a tree of parameter nodes. For each IParameter16, it fetches the data element from parameterSetProvider and pattern-matches it to IDataElementNode6. It binds the result to a local called `pw` and skips the parameter when the match fails. The same `pw` is then used for the exclusion check, for working out the default value, and for building the ParameterTreeNodeVM. CommsMappingExclusions also takes an IDataElementNode parameter named `pw`. In three other places a variable `tn` starts at some node's ParentNode and walks upward. ExpandSelectedNode uses it to expand ancestors. The ID filter uses it to show and expand ancestors. The text search uses it to show ancestors.

Nothing here is broken. The problem is only readability. `pw` is unclear, since nothing in the type IDataElementNode6 obviously abbreviates to it. `tn` probably means "tree node", but in every loop its role is more specific: it is always an ancestor of the node at hand. Names that state the role make the intent of these loops plain.

I'll rename `pw` to `dataElementNode` in both the foreach body and CommsMappingExclusions. That matches the type and the existing comment about parameters with no IDataElementNode6 data element. I'll rename `tn` to `ancestor` in all three walks, because what the loops do is visit every ancestor up to the root. I considered pulling the three near-identical ancestor loops into a shared helper. Their bodies differ, though: one sets only IsExpanded, one sets ShowTreeItem and IsExpanded, and one sets only ShowTreeItem. A helper would need a callback or flags, and that goes beyond a pure rename. I'll leave that for later and keep this change behaviour-neutral.

Edge cases are about scoping, not logic. The pattern variable from the `is` expression must keep its scope in the enclosing block so the later uses still compile. That holds because only the identifier changes. I also need to check that `dataElementNode` does not clash with an existing field or local in the constructor, and that `ancestor` is not already used in those methods. The parameter cast to IHasViewLevel, IHasIsPassword and IHasIsReserved simply follows the new name. The exclusion order stays as it is: string length unless Modbus mapping, then children that are not bitfields under Modbus mapping, then password, then the early return when hideReadOnlyParameters is unset, then read-only, Appl write level and reserved. The empty catch stays unchanged.

Nothing outside this file should need to change. CommsMappingExclusions is private, so its parameter name cannot be referenced by named arguments elsewhere. The locals are method-scoped. The comments already describe things in terms of the data element, so they stay accurate.

Since the change is only renames, the main proof is that it compiles and behaves identically. If tests exist, they should fix the current behaviour and keep passing. Parameters whose data element is not IDataElementNode6 are skipped. Enumeration defaults are resolved through GetValueForEnumeration, and null defaults become empty text. When several parameters match preSelectedTag, the last one found is selected and all its ancestors are expanded. The ID filter shows and expands the ancestors of four-digit IDs starting with "19" or "2". Search matches show their ancestors without expanding them.